In the daily run, when weapons are replaced, the repaired state goes back onto the first weapons in the ordered inventory. That set can include weapons of the ignored rarity. The repairs should land only on the replaced weapons, so players don't lose repairs they had earned or gain repairs they never made.

Right now, after the replacement weapons are added to weaponInventory, I build weps by running InventoryWeapon.OrderedWeapons over the inventory's InventoryWeapon equipables. Then I call Repair(true) on weps[0] through weps[repairedWeaponCount - 1]. The comment above that loop admits the list includes weapons of the ignored rarity. That means a repair can land on a weapon that was never replaced, and a replaced weapon that should be repaired can be missed.

I'll filter weps down to the weapons whose BuildInformation.WeaponType.Rarity differs from ignoredRarity, keeping the OrderedWeapons order, and index that filtered array in the repair loop. I'll also update the comment. I won't reorder weps itself, because the survivor-assignment code that follows still draws from the full ordered list. One edge case remains: if repairedWeaponCount is larger than the filtered count, the loop indexes past the array. Whether that can happen probably depends on how repairedWeaponCount is gathered, and that still needs a look. A test should check that ignored-rarity weapons never get repaired and that exactly repairedWeaponCount replaced weapons do.